The car AI script is hard to read and review. Several locals have names that say nothing or mislead: single or double letters such as nn, kk, mm, ll and pp stand for a crowd member, the main character, a dog, another car and a waypoint. One variable named as a speed actually holds the target's right axis. Another, named as if it were this car's AI control, belongs to the car ahead. There are also a needless cast and a throwaway initialisation. I want the script to read clearly, with driving, braking and avoidance behaviour exactly as it is today.

The script's logic is fine, but reading it takes effort. In the frontal raycast block, the hit collider is checked against a chain of parent types in a fixed order: crowd member, main character, dog, then car. Each match sets carController.specialBrakeCounter, which is 4 for all of them except 1 for the main character. The locals holding those lookups are nn, kk, mm and ll. In the capsule-cast block, ll appears again for the car ahead, and myAIControl holds that car's CarAIControl, not ours. That name nearly inverts the meaning of the enabled check. Further down, pp is a WayPoint. In FixedUpdate, finalTargetSpeed is assigned target.right and is only ever used as the lateral direction for AvoidPathOffset and the Perlin wander. Calling it a speed is simply wrong.

I will rename these to say what they hold: crowd, mainCharacter, dog, otherCar, otherAIControl, wayPoint and finalTargetRight. Two small noise items go at the same time. The three Move calls cast this.gameObject to UnityEngine.Object before reading name, but name is reachable directly, so the caller strings stay the same. distanceMultiplier is first set to 1 and then overwritten by distance before any use, so I declare it once with distance as its value. Sibling scripts are getting the same kind of tidy-up, so this fits a wider cleanup rather than a one-off.

One could argue for going further, for example pulling the parent-type chain into a helper that returns the brake count. That would change control flow, and the existing comments deliberately document the first-match-wins ordering. A pure rename keeps the ordering visibly intact and the review trivial. I am also not renaming the local carController that hides the field in the frontal decision block. The existing comment already calls it out, and the avoidance condition depends on that local being the hit car. Changing it touches more lines and deserves its own careful pass.

There are edge cases for the renames themselves. otherCar is introduced in two places. C# rejects a local that reuses a name from an enclosing scope, so the two declarations must sit in sibling blocks. I believe they do, and the compiler will confirm it. I also still need a look at whether the class has fields named crowd, dog, wayPoint or otherCar. A new local with such a name would compile but quietly shadow the field, which is exactly the confusion I am trying to remove. Nothing else reads these locals outside their blocks, so no other file should need to follow.

I am not changing behaviour. The brake counts stay 4, 1, 4 and 4. extraSpeedLimiter stays 0.8F times the leader's speedLimiter, and it is still clamped at zero. AvoidObstacle still fires when decideToForceToAvoid is set or when the hit is none of invisible marker, waypoint, detector or car. The lateral offset still scales target.right by AvoidPathOffset or by the wander term times LateralWanderDistance.

A test should therefore pin outcomes rather than names. Place a crowd member, the main character, a dog and an AI car in front and check specialBrakeCounter. Put an enabled and a disabled AI car ahead and compare extraSpeedLimiter. Confirm that waypoints and detectors do not trigger avoidance. Check that the strings passed to Move still read the object name followed by the FixedUpdate A, B or C suffix.